In BaseInterfaceAnchorGroupStackableComponent, the local variable `childCopy` is misleading. It is not a copy. It refers to the same live list as `m_ChildStackableComponents`, so anyone reading the stacking loop or `ResizeToFitBounds` may assume they can change the list while iterating, or that the real list is untouched. The comment above it already says it holds the same list, which shows the name is wrong. Rename the local in both methods so it says what it holds. Behaviour should stay exactly as it is.

Two methods assign `m_ChildStackableComponents` to a local named `childCopy`. In the first method, the comment says this holds the same list and not a copy. It also says stacking and unstacking change that list, so the loop walks `stackOperationList`, a snapshot made with `AddRange`. In `ResizeToFitBounds` the same local is indexed directly. The code checks it against `m_StackToAnchorIndexDictionary`, reads its `InteractiveObject.Collider` size, and calls `SetLocalScale` on it. The name "copy" says the opposite of what the code does, and the comment has to work around that.

I'm renaming the local to `childStackableComponents` in both methods. That is the field name without its prefix, so it reads as an alias. An alternative would be to make a real copy, or to drop the local and use the field directly. A real copy would change allocation and behaviour, and that is out of scope here. Using the field directly would also work, but keeping the local makes the rename the smallest edit and keeps the existing comment accurate. The snapshot in `stackOperationList` stays as it is, because that is what guards the loop against the list changing.

This is a rename of a local only, so no other code is affected. Every use has to change: the `AddRange` call, the loop bound `Count`, the null and `ContainsKey` check, the dictionary lookup, the collider cast, and the `SetLocalScale` call. If I miss one it won't compile. No test should change outcome. Any existing stacking or resize tests should pass unchanged, and a compile is enough to confirm it.